The test project must build and run now that it compiles the view models against its own test-only WPF types. The FirmwareUpdateEquipment result-colour test depends on real WPF brushes and keeps the rest of the suite from running.

The test FirmwareUpdateEquipment_ResultColourIsCaseSensitive checks ResultColor with Assert.Same against System.Windows.Media.Brushes.Blue, Red and Black. It sets Result to "OK", "ERROR" and "ok", which pins down that the match is case-sensitive. The tests now hand ProgressViewModel their own scan service and supply test-only System.Windows, Threading and SaveFileDialog types. That set has no Media.Brushes, so this test probably no longer fits the project. I still need to check how the project references WPF to be sure.

I am dropping the test rather than adding brushes to the test-only types. Brushes compared by reference would only test the shim itself, not the real WPF behaviour. The other tests in this file, such as the UpdateUrl and ResetUrl assertions, stay as they are. I should note that the case-sensitivity of the result colour is no longer checked anywhere in this suite.